The hub's Reconnecting and Closed handlers name their exception parameter with unclear names: a discard-style underscore in one and a bare single letter in the other. Both values are then read as real exceptions. The names should say what the value is, so the reconnect and disconnect logic is easier to read and harder to misuse later. Behaviour must stay exactly the same.

In the Reconnecting handler the lambda parameter is named `_`. That reads like a discard, yet the body checks it against null and passes it to `ClientDebugLog.WriteError` with "client-platform-hub-reconnecting". A reader skimming the code could assume the argument is ignored. In the Closed handler the parameter is `s`. That name suggests a sender or a string, but the value is the close exception. It is logged, passed to `IsAuthenticationRejected`, and null-checked again in the active-game branch, where a null exception gets the "active-game-reconnect" tag. Renaming both to `exception` makes every one of these uses read plainly.

I keep the scope to the rename. The order of checks stays as the comment above the Closed handler describes: AllowAppShutdown, then SuppressHubClosedPrompt, then authentication rejection, then HasActiveGameSession or IsGameEnding. The log keys stay the same too. I am not reworking the logging or splitting the handlers into named methods, because that would mix a behaviour review into a readability fix. A lambda parameter name is local, so nothing else in the project needs to change, and the name `exception` should not shadow anything in those bodies. No new test is needed. Existing coverage of the reconnect and close paths, if there is any, should pass unchanged, and a compile confirms the rename is complete.